Editing a shift on the Staff Schedules page and saving it without changing anything should leave the shift exactly as it was, including its break minutes. Nothing in the staff job tests covers this path through the page and its edit dialog, so a shift's break could silently drop to a default on a plain re-save and nobody would notice until payroll or coverage numbers look wrong. I want a job-level test that drives the real page and dialog and confirms that a stored break of 30 minutes survives an unchanged save.

The staff job tests already work against a real tenant: they create a clinic with `server.CreateClinicAsync`, run inside `server.InTenantAsync`, resolve services such as `IEmployeeService` and check results with `JobSteps.Ok`. The handover test only exercises services, though. A break being lost on re-save would most likely come from how the page or its dialog copies the stored DTO into the form model and back. A service-only round-trip would skip that mapping, so the test has to render `StaffSchedules` itself.

The setup is one employee and one shift made through `IStaffScheduleService.CreateOrUpdateAsync`, with `BreakMinutes = 30`. I choose a non-zero break on purpose, because a field that fails to map would come back as its default and that has to show up as a mismatch. Then I render through `JobSteps.Ui(sp)`. MudBlazor needs a `MudPopoverProvider` and a `MudDialogProvider` rendered alongside the page, and I keep a handle on the dialog provider because the dialog's Save button lives in that tree, not in the page.

I look up button captions through `IStringLocalizer<AppStrings>` rather than hard-coding "Edit" and "Save", so the test does not depend on the current culture. The page loads its data asynchronously, so I wait with `WaitForAssertion` until the employee's name appears before looking for the Edit button by its aria-label. With only one shift in this fresh clinic, `Find` should return exactly that row's button. The dialog opens asynchronously too, so I wait again until a button whose trimmed text equals the localized Save caption exists. I then click it with `Single`, which also fails loudly if the caption turns out to be ambiguous. Clicks go through `InvokeAsync` so they run on the renderer's dispatcher.

The final check reads the shift back through `GetByIdAsync` and asserts `BreakMinutes` is still 30. That pins the exact thing that matters: an untouched edit must not alter the stored break. Supporting this needs new usings for bUnit, MudBlazor, the localizer, and the shared UI and pages namespaces.